This SuperAlgo driver for the 16 Mb serial NOR flash parts (MX25V1645FM1 and W25Q16JVSN-M) no longer builds. The driver interface and logger now live under the DataIO namespaces, and several shared enum members were renamed: response status, voltage level, clock frequency, job operation and driver operation type. The file still uses the old AlbeRo namespaces and the old names. Bring it in line with the current interface, as the sibling algorithms already are, so it compiles again and still queues the same program, verify, erase, blank-check and read flows as before.

This file builds the device description and the queue of driver operations. The ID read compares the status from ReadSpecialData against spiApiResponseStatus.success. The constructor-time setup uses VoltageLevel.v3_30 and ClockFrequency.v24MHz. The execution-flow method sets JobOperation.Programming, VerifyOnly or Reading. It enqueues DriverOperation objects typed CommonOperation, BlankCheckOperation, EraseSubRange, BlankCheck, ProgramSubRange, VerifySubRange and ReadSubRange. Its using directives point at AlbeRo.Logger and the AlbeRo.Viper driver namespaces. The other algorithms moved to DataIO.* and to one shared naming scheme, and this file is one of the stragglers, so none of these identifiers resolve any more.

The namespace swap is mechanical. The real work is mapping each old enum member to its new meaning rather than its look-alike. For the job operation, Programming becomes Program, VerifyOnly becomes Verify, and Reading becomes Read. For operation types, the generic pre/post-region entries become RunOperation, and the sub-range program, verify, erase and read become Program, Verify, Erase and Read. The two blank checks need care. The one queued only when enumObj is 4 (the smart-erase case, before erasing) maps to BeforeCheckErase. The one queued for enumObj 4, 3 or 2, after the erase, maps to AfterCheckErase. That matches how the other migrated algorithms treat SmartErase against the plain blank-check path. I keep the conditions and the enqueue order exactly as they are, so the flow the device sees does not change.

Two renames are not one-to-one. The voltage becomes Volts_33, which is the same 3.3 V level. The clock has no 24 MHz member under the new scheme that I can use, so I pick Mhz25. That raises the SPI clock slightly. It is probably within what these parts accept for a plain 0x03 read and page program, but I should check the datasheet ceilings rather than assume. The log lines cast the flash region to MemoryRegionV3 to print the first BlankCheckOperation name. That region is now reached through FlashCrc32, so I change only the property name and keep the cast.

The read command currently uses the six-argument SQspiCommandParameters constructor. The page-program command next to it already passes the longer form. I'll pass the two trailing zeros explicitly for the read command too, which probably guards against an overload that changed or disappeared. The values are zero, so the command parameters should not change, but I'll confirm the defaults were zero.

A few things I don't rewrite on faith. The unique-ID and device-info JSON builders elsewhere in this file may use payload types that other algorithms have switched to DriverSubDevice and AlgoInfo, so those still need a look. So does any remaining AlbeRo or AlgoBase reference. The read path's error branch for empty enabledRegions stays. PostRegionOperations[0] is still enqueued only when enabled, and PreRegionOperations[1] only when operationEnum is 0.

For testing, I want the queue contents pinned down for each combination of operationEnum 0 and 1 and enumObj 1 through 4. That means the exact sequence of DriverOperationType values and the region index arrays, so BeforeCheckErase appears only for smart erase and AfterCheckErase only for 4, 3 and 2. I also want the read flow with and without enabled regions, the JobOperation set on StdParameters, and the clock, voltage and command parameters the device description reports.